The weighing screen under production notes no longer matches the shared enums and helpers it depends on. The weighbridge data-collect method, the voided label status, the print type for weigh labels, the lineside-warehouse business type and the logical-tree lookup helper have all been renamed. The screen should work as before: offer the right weighbridges, reject voided labels, find the right lineside warehouse, and hook up the dialog buttons. After a successful weigh it should print using the weigh-label template configured on the process, so operators get the correct label.

The weigh view model calls into several shared pieces by member name. The weighbridge picker asks ScadaDataCollectController.GetScadaDataCollectt for AppMethod.上位机写入 entries, both for the unpaged and paged loaders. The label scan rejects a label whose LabelStatus is 作废, and the catch block then clears ItemLabel. After a successful submit it prints one copy with ProcessPrintTypeEnum.标签类型. For auxiliary-material labels returning to the 切丝 process with an empty SampleLabelNo, it looks up the lineside warehouse with BusinessType.生产入库. Dc_Loaded finds the XPFItemsControl through WpfExtension.GetLogicalChild.

Those names have been replaced in the shared code, and the sibling screens are being moved over in the same sweep. The return screen now prints ReturnLabel, cost-center returns print CostCenterIn, production reports use ProdReport and ProductIn, and shifts use Day and Middle. This screen has to follow, or it stops building. More to the point, it has to map each old member onto the right new one, not just whatever compiles.

The mapping is mostly one-to-one. The weighbridge selector means "points the host writes live data to", which is AppMethod.写入实时数据. The voided status becomes LabelStatus.Invalid, and the meaning of the check does not change. The production-inbound business type becomes BusinessType.ProductIn, the same member the production report screen now uses for its lineside warehouse. The logical-child lookup keeps its signature and only moves to LogicalTreeExtension. The print type needs the most thought. The old 标签类型 read as a generic "label type", but the template here is resolved per process. The process should own a specific weigh-label template, so I use ProcessPrintTypeEnum.WeighLabel. It must be the same member that process print templates are configured under, or the lookup silently finds nothing.

I considered keeping the old members as obsolete aliases so the screen could stay untouched. Duplicate enum members with the same value make selectors and persisted-value displays ambiguous. The other screens are already on the new names, so aliases would only delay the move. Updating the call sites directly is cleaner.

The risk I still need to check is persistence. Process print templates, label statuses and lineside warehouse rows are probably stored as numeric enum values. If a rename also renumbered members, existing data would map to a different type, so I want to confirm the underlying values of Invalid, WeighLabel and ProductIn match the old members. Properties.Settings.Default.WeighbridgeId stores the selected data-collect Id, so saved weighbridge choices are unaffected by the method rename. The print call still runs only when IsError is false, and it still uses the server-returned itemLabel, not the cleared ItemLabel.

A test should pin the template resolution the weigh print relies on. Save a PrintTemplate and a ProcessPrintTemplate for a process under WeighLabel. GetProcessPrintTemplate and GetPrintTemplate should both return it for that process and type, and a different type such as SmallLabel should come back null. That shows the weigh screen gets exactly the template configured for weighing and never a neighbouring label type.